The unit classes in BRARINIA.ZENRELIA.Data.Units spell out the EditProperties signature in different ways. Some use a ZENRELIA_SP alias, others use fully qualified Types/UIToDataBridge/ObjectModel names. Several also carry using aliases they don't need. The overrides should read uniformly and still compile against the one base signature.

This file's EditProperties override takes its form factory as ZENRELIA_SP.IFormFactory, via an alias for BRARINIA.ZENRELIA.Standard.Product. It also declares an EBLObject alias that nothing in the visible code uses. Sibling units name the same parameter types through several other full paths: Types.IDocument, UIToDataBridge.IFormFactory, ObjectModel.IFormFactory. So one override is spelled at least three ways. That makes it hard to see which IFormFactory is meant and invites mismatches with the base class. I'll write the signature as plain IDocument and IFormFactory and drop the unused aliases. The file already aliases IDocument to Data.IDocument.

The catch is that a bare IFormFactory has to resolve to the exact type the base method declares, or the override stops compiling. I probably need to check which namespace or using makes that name visible here. The other unit files need the same treatment, including the EBLOne control unit's Constants and form type. The test is simply that the project builds and each unit still opens its own property form.